The trade-offer code in ConfigTrade is hard to follow because its local names are misleading. The value returned as the offered good is called `itemArtefact`, even when the trader offers an ordinary resource. A loop guard is called `count`, right next to the resource `count` fields. The list of eligible trader settings is called `TypeTrader`, and there is a stray `roll_`. I want these locals renamed so each one says what it holds. Trader behaviour, the odds and the returned offers must not change. The goal is only to make future tuning of the trade logic less error-prone.

`GetDataTraider` walks `settingsTraiders` in order and appends each entry to a local list. At the first entry where `Player.Level < data.maxLevel`, it sets `RelationPlayerLevel.NeedTraiders` and returns a random element from the entries gathered so far. The list is not a "type of trader" at all. It is the set of settings the player currently qualifies for, so `availableSettings` describes it. That method keeps its control flow, including the clear and the exception after the loop. I am only renaming.

The offer generator is where the names really mislead. `itemArtefact` starts as an artefact resource with count 1. If the roll fails, it is replaced by a copy of `costResources[indexCost]`, and its count is rescaled from `avaregeMoney`. So half the time it holds wood or gold, not an artefact. Calling it `offer` matches its role as the first element of the returned array, which the trader UI probably reads as `offering[0]`. `roll_` becomes `roll`.

The retry loop for picking `indexReturn` uses a local `count` that starts at 100 and decrements until a different index than `indexCost` is found or it runs out. In the same method, `offer.count` and `costResources[indexCost].count` mean quantities, so a bare `count` reads like a quantity when it is really a retry budget. `attempts` removes that ambiguity.

I deliberately avoid restructuring the logic, even though it invites it. Examples are the double construction of the offer and the duplicated gold-chance constant. Any reordering of `Random` calls would shift every seeded outcome, and the point here is zero behavioural change. For the same reason I keep the order and arguments of every `Random.value` and `Random.Range` call exactly as they are. I also keep the `indexCost != 0` condition, the `* 2` on `chanceGetDoubleResource`, and the clamp of the offer count to at least 1. I still need to check that the new names don't shadow any static field of the class; `offer`, `roll` and `attempts` are common words. The same cleanup pass covers similar opaque locals in the trader interface and other scripts, but not all of those edits are pure renames: some drop `(float)` casts, `GetTransformItem` inlines its return, and FogOfWarRevealer replaces its `0.1f` step with `FogOfWar.INITIAL_REVEALER_CIRCLE_SMOOTHNESS`.

For verification, a test should seed `Random` and call the offer generator many times, comparing the three returned resources (type, id and count) against the values produced before the rename. That covers both the artefact branch and the resource branch, as well as the case where `indexCost` is 0. A second check should fix `Player.Level` at values around each `maxLevel` boundary. It should then confirm that `GetDataTraider` returns the same setting and leaves `NeedTraiders` with the same value.